The ActiveX wrapper class AxVecad stores the handler list for each of its events in private fields with meaningless two-letter names such as ae, af and bd. Nothing connects a field to its event except the order of declaration, so anyone who reads or changes the add/remove accessors or the RaiseOn… methods has to keep looking the mapping up. The doc comments on the accessors repeat these names too. Each field should say which event it serves, so the code reads correctly without a lookup table. Event names, signatures and runtime behaviour must not change.

Right now AxVecad has one private delegate field per event: ae for View, af for Engrave, and so on through be for BlockCreate, with bd for MouseWheel. Each event has explicit add and remove accessors that swap its field with a compare-and-exchange loop. Methods such as RaiseOnView and RaiseOnMouseWheel check the field for null and then invoke it. The summary and inline comments on the accessors refer to the fields by these short names ("live in the field ae", "on the field af").

The names carry no information. The only way to know that ao belongs to CEntMoveGrip is to count down the declaration list or find the accessor that takes ref ao. The sequence is also not a clean alphabet, because it goes from ar straight to at, so counting is error-prone. Wiring a RaiseOn… method or an accessor to the wrong field would not compile, since each field has its own delegate type.

I'll give every field the name of its event in camelCase with a Handlers suffix: viewHandlers, engraveHandlers, cEntMoveGripHandlers, mouseWheelHandlers, blockCreateHandlers. The suffix makes it clear the field holds a combined delegate list and not a single callback. Keeping the CEnt/CCmd prefixes makes each name match its _DVecadEvents_…EventHandler type, so a mismatch stands out. One alternative is to switch to field-like events and let the compiler supply the backing storage. That would remove the fields altogether, but it rewrites every accessor and drops the explanatory comments the team wrote about the lock-free loop. Another is to leave the names and add a mapping comment, which still leaves call sites unreadable. A rename is the smallest change that fixes the actual complaint.

The rename has to reach every use. That means the declarations, each add and remove accessor, including the ref argument to Interlocked.CompareExchange and the initial snapshot read, and every RaiseOn… method. The other partial-class file holds the accessors, and its comments name the fields in prose, so those comments need the same update. Otherwise they will point at names that no longer exist. The fields are private, so no public surface moves. I still want to check the rest of the project for anything that reaches these fields by string name, such as reflection or serialization, because a compile would not catch that.

I'm not changing any logic. The CAS loops, the Combine and Remove calls and the null checks in the raise methods stay exactly as they are. The comments still hold as written: removing the last handler leaves the field null, and adding a handler twice means it is called twice. Because every old name goes away and none of the new names collides with an old one, any reference I miss fails to compile instead of binding quietly to some other field.

A test should show behaviour is unchanged for a few events, View and MouseWheel at least. Subscribing a handler and raising through RaiseOnView should call it once with the same sender and event args. Adding the same handler twice should call it twice, and removing it once should leave one call. Removing the only handler and then raising should not throw. A test that subscribes to one event and raises a different one would pin down that each raise method still reads the field for its own event.